The stopwatch labels its toggle button "Start" as soon as the scene begins, even though it is already running. It should read "Stop" while running and "Start" once paused. The horror-scene tests should also check the clock's end-of-level time display.

StopwatchTimer.Start sets timerOn to true but sets buttonText to "Start". The label is therefore wrong from the first frame, and it only becomes consistent after the first TimerOnOff call. The fix belongs at that source: initialise buttonText to "Stop" so it matches timerOn. I would rather not flip the meaning of the toggle, because the existing test already expects "Start" right after TimerOnOff, and that expectation remains correct once the initial label is right. In the horror-scene test, I will assert "Stop" just before sending TimerOnOff so the initial state is checked.

While I am in that test, the clock's finished-level path has no coverage. I will set isFinishedLevel, force timer to 70, step once, and expect displayText to read "1 : 10", which is probably minutes and seconds with spaced separators. Setting timer to a fixed value keeps the check independent of how far Host.Run(70) actually advanced it.